Some local variables in the codebase still use an "a_" prefix: `a_other` in `TtableItem.CompareTo` and a loop index elsewhere. These names don't match the naming used for the rest of the locals and make the code harder to read. They should get plain names, with no change in behavior.

`TtableItem.CompareTo` casts its argument into a local called `a_other`. It then compares `readCommand`, then `writeCommand`, then `executeCommand` through `compareArrays`, falling through to the next array only when the previous result is zero. The "a_" prefix adds nothing, since the variable is an ordinary local and not a parameter or field. Renaming it to `other` makes the comparison read more naturally. The companion loop that builds a string from `strRetRes` gets the same treatment, with its index becoming `nIndex`.

This is a pure rename. The cast, the comparison order and the value returned all stay the same. I don't want to restructure the method while I'm here, for example by switching to a generic `IComparable<TtableItem>`. That would change the public contract and could break callers that rely on the object overload.

Before renaming, I only need to check that `other` and `nIndex` don't shadow any existing names in those scopes. Existing sorting behavior should stay covered as it is. No new test is needed beyond confirming the project builds and any ordering tests still pass.